In the code-parameter window of the notices module, the "Tipo motivo" detail dialogs are never disposed after they close. When saving a detail fails, it silently reports failure, so the user gets no feedback on why the data was rejected. The dialogs should be disposed once done, and the user should see the error message when a save fails.

Today two handlers in this window create a PGDialogoModal for the FTipoMotivoDetallesControl panel: one when adding and one when editing a parameter. They hook OnAceptar, show the dialog, and then just drop it. If PGDialogoModal is a form or another disposable control, which is likely, its handles stay alive until the finalizer runs. I will declare both with a C# using declaration. Then each is disposed when its method ends, with no extra nesting. One thing to check: the add handler calls Hide on the sender dialog before showing the new one. Disposing the new dialog at method exit must not cut short anything the caller still needs after it closes.

In the validation path, the catch around LeerDatosDeControles swallows the exception and returns false. The user presses accept and nothing happens. I will catch it as ex and show ex.Message through PGMessageBox.Error before returning false, so the dialog still stays open. A test should force LeerDatosDeControles to throw and check that an error box appears and that the return value is false.